The check reply records, CheckOk and CheckErr, sit in the shared replies file, away from the check commands that build and send them. They belong with the check code so each feature's wire shapes are maintained in one place.

Right now this file declares CheckOk, which carries a CheckStatusResult payload under a type the caller supplies, and CheckErr, which carries a code, a message and an optional RetryAfterS that stays null when no delay is given. Both sit beside ForegroundOk under a "Checks" banner. The check feature is gaining its own outcome records for start and GPU-mark refusals. The system-specification pair is also moving out of a shared replies file to its owner. So the check replies should live next to the check commands, which I'm putting in ChecksCommands.cs.

I'll move the two records unchanged: same names, same positional fields, same For factories, and RetryAfterS keeps its null default. That way JSON serialization and every call site keep working. Any difference in namespace or missing usings in the new file still needs a look. In their old place I'll leave a one-line banner comment pointing to the new file. Existing check tests should still see identical type tags and the same retry field on errors.